The skill cell's two detail-popup handlers are called dsc and dsd, names that say nothing about what they do. Only a comment explains that one opens a character skill's detail and the other an equipment option's. They should be renamed so their purpose is clear at the call sites.

Today the two public show methods pass a click callback into ShowSkill. The character-skill path passes dsc, and the equipment-option path passes dsd. Both handlers call UISpecialSkillWindow.Instance.Open with skillMaster, Skilllevel and specialSkillMaster. dsc passes characterSkillMaster as the second argument, and dsd passes equipmentOptionMaster. A reader at the call site cannot tell which handler is which without opening them, and a comment on dsc is the only explanation. I will rename them OpenCharacterSkillDetail and OpenEquipmentOptionDetail. Once the names say what the handlers do, that comment is no longer needed. Renaming is better than inlining lambdas at the call sites because ShowSkill already takes a System.Action, and named methods keep the handlers reusable.

This is a pure rename, so behaviour must not change. The handler bodies stay as they are, and each call site keeps passing the same handler as before. The two call sites and the two method definitions are updated together. I still need to search the project for any other reference to dsc or dsd, for example inspector or reflection-based wiring, that would break. A test should confirm that tapping a character skill still opens the popup with characterSkillMaster, and that tapping an equipment option opens it with equipmentOptionMaster.